Most callers of Util.AddChild want the child to take its parent's layer, yet every call has to spell out the flag. Callers also need a simple way to ask whether a Unity object is null or destroyed, one that honours Unity's own null semantics.

Today AddChild takes resetLayerAsParent as a required bool. With a null parent, it leaves the instance at the scene root, because CreateGameObject is called with direct set to true. Since most callers pass true for the flag, I give it a default of true. Existing calls that pass the flag keep compiling and behave the same. Overloading instead would add a second entry point for no gain. Whatever AddChild does with a null parent is unaffected, because only the signature changes.

I also add IsNull and IsNotNull, which take UnityEngine.Object and compare with == null and != null. The parameter type matters here. Typing it as UnityEngine.Object makes the comparison use Unity's overloaded operator, so a destroyed object counts as null. Comparing through a plain object or interface reference would miss that. A test should check that a destroyed GameObject reports IsNull true, and that AddChild called without the flag behaves exactly like passing true.